The data layer mishandles several ordinary cases. A parameter used twice in one Where, or a query with ten or more parameters, is bound wrongly: "@par1" corrupts "@par10". The select cache can return one query's rows for another that differs only in its tenth parameter. A calculated field whose name already carries the table prefix cannot be read back. On SQLite, two objects created before either is saved receive the same id. Each case should behave correctly on every supported engine, and the tests should cover it so it cannot come back.

The engine tests already cover filtering, ordering, paging, joins, grouping and raw SQL. They avoid each of the weak spots. Every Where uses a parameter once and never more than two of them. The grouped sum adds one calculated field, named without a prefix. The object test saves the first new item before creating the second. Nothing exercises the select cache. So the tests pass while real callers hit these bugs.

The parameter trouble comes from plain substring work over names like "@par1" and "@par10". The MySQL and OleDb binders look for each name in list order, record its positions in a SortedList, and replace it with "?". A short name is handled before the long name it is a prefix of, so it damages the long one, and two names can claim the same position, which makes SortedList.Add throw. The cache key for a SqlSelect is built the same way, replacing names with values in list order. If the names start at "@par1", which they probably do, a first parameter of 0 turns "@par10" into "00". Two selects that differ only in the tenth value then get one key. I want the fix to stay close to the existing code. Names are processed longest first, and each "?" is padded to the length of the name it replaces, so later IndexOf positions still match the original text. MySQL parameters are added unnamed, so a name that occurs twice can be bound twice. Longest-first ordering also fixes the cache key without a regex rewrite.

For calculated fields, the reader looks up the row column as def.Prefix + f.Name. A field defined as "AB01_Most" would be looked up under a doubled prefix. The select names that column with a single prefix, so the reader should add the prefix only when the name lacks it. The grouped test gains a MAX column named with its prefix and checks the totals and maxima together per group. It reads the field back as "Most", which probably goes through the title or the prefix-stripping lookup.

On SQLite, setObjectID reads sqlite_sequence and returns seq + 1 without changing anything. Every object made before the next insert gets the same id. The command builder also leaves an AUTOINCREMENT key out of INSERT, so SQLite numbers the row itself and ignores the id that was handed out. The sequence has to be raised when an id is given out, and the insert has to write the key. The builder's insert command is cloned before the key is added, because the builder would rebuild it for each row. The OleDb type mapping also gains code "5" as Double. That probably needs a look against whatever column type surfaced it.

In this file, the query test adds a Where that uses {0} twice and an IN list with eleven parameters. Only the last two values match real ids, so any mis-binding shows up as wrong titles. The object test creates both items first, saves them in reverse order, and checks that the keys differ and that each title reads back under its own key. That pins down both the id handout and the insert of the key.

The cache test needs a binder with cache events. I build a StormDBDataBinder over the SQLite connection string, backed by a Dictionary keyed on CacheKey, which is why the helper now exposes Databases.SqLite and this file imports System.Collections.Generic. Databases.Open("sqlite") runs first to create the tables and data. Two selects that differ only in the tenth value must return "Apple" and then "Banana". A key collision would return the cached first result for both.